The admin permission set that the GxP plugin exposes has been reorganized. Several fine-grained permissions were merged into broader ones and others were renamed. The document view controller still gates its commands and buttons on the old permission names, so it no longer lines up with what the plugin reports and will not build against the new set. Every enable/disable check in the controller (export, save, read, notes, groups, masks, settings, locking, printing, duplication, auto-save/export) needs to follow the new permission model. The UI should then grant or withhold actions exactly as an administrator configured them.

The controller decides whether its commands are enabled by calling SoftMaxProGxP.HasUserPermission with SMPAdminPermissions values. It uses a long, fine-grained set of them. Saving uses separate flags for data file, Save As, auto-save, PDF, PS, XPS and Excel. Reading uses separate PlateReadingPermission and EmptyPlateReadingPermission. Groups use EditLayoutPermission, NewGroupInsertionPermission and GroupPropertiesPermission. Graph-related edits use GraphPropertiesPermission, and the default-permission baseline uses NoPrivileges or LoggedInWithoutPrivileges. The enum has been reshaped around coarser permissions, so these references have to be mapped one by one onto the new members.

The mapping I'm going with is this. All save variants, including Save As and auto-save, go to SaveDataFilesPermission. Both reading flags go to ReadPlatePermission. GraphPropertiesPermission goes to ChangeReductionPermission, which covers note deletion, formula paste, summary edits and the plate-section check that used it. MaskWellsPermission becomes ChangeWellMaskPermission, and ReaderSettingsPermission becomes UseInstSettingPermission; that one covers settings, adding experiments, plates and cuvette sets, and duplicating plate/cuvette sections. EditLayoutPermission and NewGroupInsertionPermission both become ModifyGroupLayoutPermission. NotesTextPermission becomes EditNotesPermission, GroupPropertiesPermission becomes ModifyGroupPropertiesPermission, and AutosaveExportResultsPermission becomes ChangeAutoExportPermission. LockPrintOutPermission becomes EditPrintOptionsPermission, LockSectionUnlockSectionWithReceiptPermission becomes LockSectionsPermission, and both NoPrivileges and LoggedInWithoutPrivileges become None. The other controllers and the automation server probably need the same treatment. The plugin's own permission mapping dictionary and the FileOperationResult renames elsewhere need to stay consistent with this; I'll check them.

I'm doing a direct substitution and not restructuring the logic. The code does suggest collapsing the now-redundant checks: UserHasPermissionToReadEmptyPlateOrCuvette ORs two identical calls, the De Morgan expression tests the same permission five times, and the signed-document branch of Save As re-checks the same permission. Leaving the shape intact keeps this a pure mapping step that is easy to review, and the redundancy is harmless. The comments that still speak of the "empty-plate reading permission" or "five save permissions" are now inaccurate and deserve a look, maybe in a follow-up.

There are edge cases where behaviour truly changes because distinctions disappear. A user who could read plates but not read into plates holding data is now either allowed both or neither. So the HasData guard in the settings checks and HasUserPermissionToOverwritePlateCuvetteData are no longer independent of plain reading. Save As on a signed versus unsigned document now resolves to the same permission. The export check now passes for anyone holding None. That matches how mIsUserHasDefaultPermission is computed, but I want to confirm what HasUserPermission(None) returns in the plugin for a guest versus a logged-in user. The guard on mIsUserLoggedIn or mIsGuestPermissionEnabled is unchanged, so without either the default permission stays false.

I'll leave the non-permission conditions alone: locked sections, IsReading, document editability, selection state and the clipboard null check. The only thing that moves is which permission value each check queries.

A test should use a fake ISoftMaxProGxP that grants a single permission at a time. It should assert which properties become enabled: for example, UseInstSettingPermission alone, plus the default, enables the Add Plate/Cuvette/Experiment buttons. ModifyGroupLayoutPermission should drive both group deletion and template paste with new groups. ChangeReductionPermission should gate note-item deletion. Then it should check that denying SaveDataFilesPermission disables save, Save As, auto-save and experiment duplication together.